The attack, defence and room test scenes each build their own copy of the castle: GUI, camera, save manager, ground, physics toggle, managers and construction templates. The copies have drifted apart. Some cameras are orthographic or have PinchZoom and some do not, some scenes lack ResourceManager, and the room layer and target tags are set differently per test. I want every scene that shows the castle, including Main, to build it the same way, so that tests run against the castle the game really has and not against a private variant that can hide bugs.

Today Scenes.BuildMain puts together the Main castle. RoomsTests has its own static Castle helper for Build and Validate. AttackTests and DefenceTests each spell out the castle again inline. They differ in small ways. AttackTests adds PinchZoom and sets orthographicSize to 10. DefenceTests has no orthographic camera, no ResourceManager, names its inventory object "Materials", and sets the "Rooms" layer on a subset of templates. RoomsTests adds PinchZoom to Camera.main only after logging in. Each attack test also loops over room templates to set targetTags to Room and adds Room_HQ to the throne room. Those loops list different templates, so room targeting depends on which test built the scene.

I'll make Castle in Scenes public, taking the GUI type and view mode, and have it return the ConstructionSingleton, since DefenceTests needs the templates to wire ammo. BuildMain becomes a call to it. The camera always gets PinchZoom, so the late AddComponent in RoomsTests goes away. The room layer and the Room target tag belong to how a room prefab is made, so I'll set them in Templates' room builder. Room_HQ goes on the throne room where Templates.Fill makes it. I won't keep per-test tag loops, because that is what let them drift. Where I now set targetTags, Templates needs System.Collections.Generic.

Some per-test details drop out. The orthographicSize of 10 in AttackTests is no longer set, and the "Materials" name in DefenceTests becomes the shared "Inventory" object. I still need to check that nothing looks those objects up by the old name or relies on the old zoom. Tests should confirm that every room template has the Room tag and the Rooms layer, and that the throne room also has Room_HQ. They should also confirm that attack and defence scenes still find targets and that Build and Validate still run.